In the fights tests, several tests open the same way. They enter the game, then under a lock on the server state they build a fight for the player's first general at strength 4 against some named enemy and enemy list. Only after that does each test adjust the response before pushing it. This setup is copied, nearly word for word, into three tests. It hides what each test is really about and makes a change to the setup easy to miss in one place. The setup should be written once, and each test should just name the enemy and the enemies.

Three tests in FightsTests repeat the same opening. The first covers the borrowed general against "吕布" with Server.Enemies(9). The second covers the extra harm targets against "黄巾" with Server.Enemies(1). The third covers the lost fight against nine hand-built 黄巾兵 fighters. Each one calls game.EnterGame(), declares a PlayerFightResponse, and then, inside lock (game.Server.State), calls game.Server.Fight. The arguments are Me(game), the first of Me(game).Generals mapped through Server.Of(g, 4), the enemy name, the enemy list, and 1. Only the name and the list differ between them. What follows in each test is its real subject: a tweak to the response, a Push, and then waiting and checking.

I want one static helper next to Me, taking the Game, the enemy name and a List<Fighter>, that enters the game and returns the fight. I'm keeping the lock inside the helper and returning from within it. That way the state is still read and the fight is still built under the same lock as now, and callers cannot forget it. I'm leaving the Push out of the helper on purpose, because every caller changes the response before pushing. A helper that pushed would need callbacks or flags for each tweak, which is more machinery than the repetition justifies. The parameter type has to be the concrete List<Fighter>, written fully qualified as the test bodies already do, because the third test also reuses its `them` list afterward. It builds the FightActionList from it. So that test still creates its list first and passes it in, and the enemies the server fights stay the same objects the actions point at.

Ordering is one point to watch. In the third test the enemy list used to be built after EnterGame, and now it is built before. Building plain Fighter objects probably does not depend on the game having been entered, but it is worth a quick look that nothing in those initialisers reads game state. The general count, the strength 4 and the trailing 1 stay fixed inside the helper. Any future test that needs a different line-up should call Server.Fight directly rather than bend the helper.

No production code changes, and no test expectations change. The three tests should pass exactly as before. That they still do is the check that the helper builds the same fight: the same general at strength 4, the same enemies, and the same lock on the state. A short comment on the helper should say it returns the fight after entering, ready to be changed before it is pushed.